The score counter keeps its "may start counting" flag in a field called `Start`. That reads like Unity's `Start` lifecycle message, hides what the flag means, and would block adding a real `Start` method. I want a clearer name, with counting behaving exactly as it does now.

Right now `OnEnable` resets `BestAnimation`'s "Best" bool, clears the flag, sets `CurrentCount` to -1 and shows the zero score text. It then starts the `ReadyTrue` coroutine, which waits one second and sets the flag. `Update` does nothing until the flag is set, and after that it moves `CurrentCount` toward `Score`. The problem is only the name. A bool called `Start` on a MonoBehaviour looks like the engine callback. C# would also refuse a `Start()` method on this class while the field exists. I'll name the flag after the coroutine that sets it, so the two read together. I won't rename the coroutine, because it is started by the string "ReadyTrue" and renaming it would mean keeping that string in step by hand.

The field has default private access. Nothing outside this class should touch it, but I'll still search the project to be sure. Because it is not public, Unity probably does not serialize it, so no inspector values depend on the name. Only the declaration and the three places that use it change: the reset in `OnEnable`, the assignment in the coroutine and the check in `Update`. A test should pin down the unchanged behaviour: after enabling, the text shows zero, no counting happens during the first second, and counting toward `Score` begins after that.